When a park's asset bundle fails to load, the game returns to the area select menu, but the player is never told why the park didn't open. The menu should show the failed-connection alert once on arrival, and dismissing it should return to a normal menu.

Today the failed load sets ClothingShopMenu.flgBundleError and the game drops back to SelectArea, but nothing reads the flag. The existing test only asserts that the flag is true and then clears it by hand, so the player gets no feedback. The alert can't be raised where the failure happens, because the menu scene may not exist yet. The natural place is the menu's own per-frame update, next to the Escape handling, where the menu is known to be alive.

I'll show the alert only when flgMotion is false and flgQuit is 0, so it doesn't clash with a transition animation or another alert that is already open. Clearing flgBundleError before calling putOkAlert(9) keeps it to once per failure. The test should first check that a successful load leaves the flag false. After a failed load, it should wait for Menu.flgQuit to become non-zero and check that the alert is frame 9, that flgQuit is 9 and that the flag is cleared. Then it taps Quit/ok and checks that flgQuit is back to 0.